When every missile on one side of the rocket launcher is already in flight and the launcher is asked to fire on that side again, the game throws an error instead of simply not firing. Also, when a launch doesn't happen because there is no target or the launcher refuses the shot, the missile stays active at the cannon and is never returned to its pool. Firing with nothing available should do nothing, and a missile that never leaves should become available again.

Right now, in both the Left and Right cases, the launcher takes whatever `GetItemDisponibile()` returns from `poolMissiliSinistra` or `poolMissiliDestra` and passes it straight to `GetMissileComponent`. Then it sets `colpoEffettuato`, position and forward on the result and activates it. The old comment already admits a missing component makes the next lines throw. An exhausted pool is the other way that happens. When every missile of a side is out, the pool probably hands back null, and that fire call throws. After activation, `colpitoBersaglio` only becomes true if `bersaglio` is non-null and `Lancia(bersaglio)` succeeds. Otherwise the missile is left switched on at the cannon mouth, and it probably counts as unavailable to the pool after that.

My plan is to keep the pooled GameObject in a local first and `break` out of the case when it is null. The shot is then simply skipped, and `colpitoBersaglio` keeps whatever value it had before the switch. That value still needs a check, but it is probably false. Once `colpitoBersaglio` has been set, I deactivate the missile again if it is false, so it returns to the pool. I prefer guarding at the call site to making `GetMissileComponent` tolerate null. That would just move the null into the field assignments that follow. I apply the same change to both sides so they stay symmetric.

Tests should pin down three things: firing a side whose pool is fully in flight neither throws nor changes its missiles; a fire with a null target leaves no active missile behind; a successful launch still activates exactly one missile.